In the static initializer of the nested closure class DataBuildSchool.PostData.__c__DisplayClass14_0, the native field and method pointers are resolved twice: once by metadata token, then again by name lookup. The by-name pass overwrites the token-resolved pointers and may resolve incorrectly. The wrapper should resolve each pointer once, consistently with the token-based approach.

Right now the static constructor first sets NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__GetAgentPostType_b__0_Internal_Boolean_PostBigElders_0 through GetIl2CppMethodByToken. It then reassigns those two, plus NativeFieldInfoPtr_unitID, with name-based GetIl2CppField/GetIl2CppMethod lookups. The method lookups pass wrapper-style strings such as "Internal_Boolean_PostBigElders_0" where the signature's type names should go. Those probably do not match any native signature, so they likely overwrite good pointers with bad ones. The trailing block is the problem, and I'll delete it rather than fix its argument strings. The token lookups already cover the methods, and the comment above them ties the tokens to the game build.

Removing the block also drops the only unitID assignment visible in this initializer, so I still need to check whether unitID is set by token or by name elsewhere before the class is used. The same duplicated pattern appears in other closure classes, such as the MapBuildSchoolPostInherit and SpecialBattle65 display classes, so those get the same cleanup. A test should load the class and assert that both method pointers and the unitID field pointer are non-zero and still hold the token-resolved values after static init.